The fastening-element functions in the module BefestigungsMittelFunktionen name the rail type by its full path, Galnelio.Dachzeichnung.Data.Rail, in the loops that compare first-layer and second-layer rails. This ties the module to one exact namespace for Rail. The data classes are being reworked alongside it, including how their lists are read from and written to XML, so that hard-coded path is fragile. The module should refer to Rail the same way the rest of the code does and keep working wherever the type resolves, with the rail-overlap calculations behaving exactly as before.

Two routines in this module walk listeSchienen1Lage and, for each first-layer rail, walk listeSchienen2Lage. Each rail's four corners from ListeEckpunkteVonLinksUnten_m become a RechteckGSys of PunktGSys points, and the two rectangles are compared. Both routines declare their loop variables, sch1Lage and sch2Lage, with the fully qualified type Galnelio.Dachzeichnung.Data.Rail. That makes four places that depend on Rail living under that exact namespace path.

The data layer is changing at the same time. Its XML reading now matches ArrayOf… element names and reads lists through Helper.XML.ReadListFromXML, and Rail is one of the types involved. I don't want this module to care where Rail sits, so I'll use the plain name Rail, the way the data code already does. Before doing that, I still need to check that the module's imports, or the project-level imports, bring Rail into scope. I also need to check that no other type named Rail is visible here, or the short name could bind to the wrong one. The loops declare the element type explicitly, so a mismatch would show up as a compile error or a conversion problem rather than pass silently. That is one more reason to confirm the binding.

I'm changing only the type annotation. The corner indexing into ListeEckpunkteVonLinksUnten_m, the rectangle construction and the schwerpunktSchieneNeu initialisation all stay exactly as they are, and I'm not touching the geometry. Any other use of the long qualified name elsewhere in the project probably deserves the same treatment, and I should search for it so the style is consistent.

Nothing here changes behaviour, so the main check is that the project builds and the existing rail tests still pass. The two-layer rail layouts are the interesting case, for example the ZWEILAGIG_KLEMMSYSTEM data in SchienenTests. A useful extra test would build a two-layer roof, run these fastening functions, and pin down the crossings found between first-layer and second-layer rails, so any accidental binding change shows up.